When the response scanner meets a stray STX byte that does not start a valid frame, it can also skip the byte right after it. If that byte is the STX of a real response, the response is missed. Every genuine frame must still be found after false starts.

At each STX, the loop calls TryParseResponseEx and adds its return value toc to i before it checks whether resp is null. The comment notes that 0 means "too short so far". A start that is not a frame probably returns 1. Adding that 1 and then letting the loop move on to the next byte advances past i+1 without examining it. So a real STX sitting right after a false one never gets parsed. The fix is to advance by toc only once a frame has been parsed. Every no-frame result then leaves i alone, and the scan resumes at the next byte. This covers the 0 case and the 1 case the same way, so I don't need special handling for each return value. consumedToPtr still only moves on a real frame.

Separately, the parser's bound check that decides whether a status byte follows the separator needs a look. It currently requires bi < l - 2, but its own comment asks only that two bytes follow. I'll loosen it to bi <= l - 2.

Tests should cover three cases. A stray STX directly followed by a full frame yields that frame. A truncated frame leaves consumedToPtr unchanged. A frame right at the minimum length is accepted.